The wrapper's typed parameter setters (string, floating-point and integer) cast the result of the shared setter to int, even though it probably already returns int. These casts add noise and show up as redundant-cast hints. Remove them across the wrapper and message code with no change in behaviour, so the code reads cleanly and real warnings stand out.

Each typed setter builds its text form of the value. The string setter reads the pointer with Marshal.PtrToStringUTF8, and the numeric setters call ToString with the invariant culture, so 2.5 becomes "2.5". Each then returns (int)SetSingleParameterValueData(...). The shared setter probably already returns int, so the cast converts nothing. It only suggests that a conversion is happening, and the IDE flags it as redundant. I drop the cast and return the call's result directly. The arguments and the invariant-culture formatting stay exactly as they are.

The same cleanup fits elsewhere. Enum.IsDefined takes connectionType without the (int) cast. The (double) and (string) casts go around valueDouble and PtrToStringUTF8. The (Int32), (Int64) and (Double) casts go around the BitConverter reads in the image header parsing. The (ImageData2Format) casts and the (int) casts on VsxStatusCode values stay, because those conversions are real. I still need to check that connectionType's declared type keeps Enum.IsDefined behaving the same, since that call does depend on the type of its argument. Tests should pin down unchanged status codes for each setter and for an unknown connection type.